Excel export writes the generated workbook to disk through a FileStream that is closed only if every write succeeds. If writing or flushing throws, the file handle stays open and the export file can remain locked. The file should always be released, whether the write succeeds or fails.

Right now the export builds the workbook bytes with ExcelExportHelper.ExportExcel, opens a FileStream on excelExportFile with FileMode.Create, writes, flushes and calls Close. Close is reached only on the happy path. An exception from Write or Flush, such as a full disk or an IO error, skips it. The handle then lingers until finalization, so a retry or a later download of the same path can hit a locked file. I'll wrap the stream in a using block so disposal happens on every path. I'll keep the explicit Flush and Close: they are harmless, and a redundant Close before Dispose is allowed.

A try/finally would do the same job, but using is shorter and matches how the other export services are being changed. The operation log call and the response stay after the block, so they still run only after the file is written. A test should force Write to fail and then check that the file at excelExportFile can be opened again, which shows the handle was released.